The tray app turns off the WinForms synchronization context on every runtime, although the WCF hang it works around only happens under Mono. On the .NET Framework the tray should keep its normal synchronization context, and the workaround should apply only when running on Mono.

At startup the code sets WindowsFormsSynchronizationContext.AutoInstall to false unconditionally, before logging is configured. The comment explains why: under Mono a WCF call made on a thread holding the WinForms context can wait forever for a completion posted back to that same thread. On the .NET Framework that deadlock is not the concern, and disabling auto-install there takes away the normal context that WinForms code and async continuations probably rely on to get back onto the UI thread. I want the workaround only where it is needed.

The usual check is Type.GetType("Mono.Runtime") != null, which needs no extra dependency. I guard the assignment with it and reword the comment so "there" refers to Mono. Other code that assumes the context is absent, or present, probably needs a look, since no other files change. A test is awkward because this is Main. Ideally it pins down that AutoInstall stays true on .NET and is false on Mono, or at least checks by hand that WCF calls from the tray still complete on both runtimes.